The red hurt flash and the scene-start fade in the first-person camera vanish much faster than the roughly 3 seconds the comments promise, and faster still while the player moves the mouse or presses keys. The fades should last the intended time whatever the input activity.

Right now `opacity` drops by `0.25f * Time.deltaTime` every time `OnGUI` runs, in both the first fading block and the `playerhurt` block. Unity calls `OnGUI` several times per frame: at least a Layout pass and a Repaint pass, plus one call for each input event. The same `deltaTime` is therefore subtracted more than once per frame. A fade that should take 3 seconds from 0.75 ends up much shorter, and how much shorter depends on how much input arrives. I want to subtract only when `Event.current.type` is `EventType.Repaint`, which happens once per frame. The drawing code, which reads `opacity` into `GUI.color`, stays as it is for every event.

I could move the decrement into `Update`, but that would split the fade logic away from the drawing and mean a new method in every script. A guard in place is the smallest fix. The same pattern is copied into many other camera and overlay scripts, including `FallScript`'s fade-in, which counts up by `Time.deltaTime`. All of them need the same guard so the shared comments stay true. The checks that end a fade once opacity reaches zero are probably unaffected, but they still need a look. A test should confirm that a flash starting at 0.75 clears in about 3 seconds, both with and without mouse movement.